Two battle paths can crash with an out-of-range error. One is an owner-direction skill whose caster is not in a front seat, or is on the Friend side. The other is a battle where the self side has no back pet. Both cases should work normally.

For owner-direction skills, the target list is always sized at five. That assumes the caster sits in front seat 1–3 and gets skipped. When the caster's current_seatIdx falls outside 1–3, nothing is skipped, so six seats are written into a five-slot array. The same probably happens when currentSide is BattleSide.Friend, though I still need to check how the opponent-side loop skips for non-Self sides. I'll size the array from the same conditions instead of always reserving six. Callers may treat every slot as a real seat, so an always-six array with a spare empty slot could cause problems. I'll also update the comment.

The coop-skill effect check reads SelfBackPetList[ 0 ] unconditionally, which throws when there is no back pet. A count guard plus a null check fixes it: no back pet means no coop effect.

Tests should cover a front-seat caster (five targets), a back-seat caster and a Friend caster (six), and an empty back-pet list.